The ScrollPanel loses its messages on postback. If a page adds items to MessageList only on the first request (inside an `if (!IsPostBack)` block), the next postback renders an empty panel. This is the normal ASP.NET pattern, so it should just work. The TickerPanel has the same problem.

The panel's element ids are also built from the control's plain ID. Inside a naming container such as a UserControl, they do not match the client id the page uses, and two panels in different containers can clash.

Messages should survive postbacks. The rendered ids should be unique per page.

The render code reads the messages from ViewState["FMessageList"], which it casts to a ListItemCollection, and MessageList probably wraps that same entry. The list is a live object held in the StateBag, and the StateBag cannot serialize it. When the list is placed there before view state tracking starts, the StateBag probably does not count it as a dirty entry, so it never reaches the saved state. On the first request everything renders fine. On postback the list comes back empty, and nothing has re-added the items because the page only adds them when IsPostBack is false.

ListItemCollection already implements IStateManager, which is how DropDownList and similar controls persist their items. I will let the list manage its own state and combine it with the control's base state. TrackViewState calls the base and then tracks the list. Items added in Page_Load happen after tracking has begun, so they are recorded. SaveViewState returns a Pair whose first part is base.SaveViewState() and whose second part is the list's saved state. LoadViewState splits the Pair again and hands each half back.

I considered copying the items into a plain string array and storing that in ViewState instead. That would change how MessageList and the ViewState key behave for any code that reads them. It would also duplicate logic the collection already provides. Going through IStateManager leaves the public surface alone.

The Pair always carries both halves, and each half may be null when nothing changed. The base LoadViewState tolerates a null, and the list's loader probably does too, but I want to confirm that. Ordering matters. The list has to exist, and be the same instance ViewState holds, before LoadViewState runs, otherwise the restored items land on an object the renderer never reads. I should check that the MessageList getter does not replace the list lazily. The TickerPanel keeps its list the same way and needs the same three overrides. Its hidden SELECT writes each item's Text straight into the OPTION VALUE attribute. A message containing a quote breaks the markup, so that value should be attribute-encoded. The same applies in the other place that emits those options.

For ids, the up cell, the container div and the down cell use this.ID, both in the markup and in the getElementById script that fixes backgrounds for non-IE browsers. Inside a UserControl, ID "SC" is not unique across containers. ClientID gives a page-unique id such as U_SC. I will switch all six spots together so markup and script stay in step. The moveup()/movedown() function names and the content div use UniqueID with colons stripped. They are already unique, and I will leave them as they are.

The test hosts a page with a UserControl "U" holding ScrollPanel "SC", plus a TickerPanel "TP" on the form. On the first request only, it adds "scrolled" and a quoted message, then does a GET followed by an empty POST. It should assert three things about the postback HTML. The scroll panel still renders the "scrolled" item followed by its line break. The ticker's OPTION VALUE holds the message with its quotes encoded as &quot;. The background script looks up U_SCupcell. Together those pin down persistence, encoding and the naming-container id in one round trip.